Two problems under Mono. First, when the form is closed while it is still loading, the Shown handler still runs and touches controls that are already disposed. Second, after pages are renumbered, invoices tied to misc/fixed-price work (ID 0) or to all jobs (ID -1) get pointed at the last page. Both should be left alone.

Form1_Shown goes straight to setting splitter positions from saved settings on the Gantt, task and totals panes. When the form closes itself during loading (trial expired), Mono still raises Shown, so these writes land on disposed controls. The least intrusive fix is a plain IsDisposed check at the top of the handler. I prefer that to reworking how loading closes the form, and I'll leave a comment saying why it is there.

In the invoice remap, an InvoiceJobPageID missing from htIDs falls into the else branch and gets lastPageIndex. That is wrong for the sentinel values 0 (misc/fixed price) and -1 (all jobs), which are never in the table. Only positive unknown IDs should fall back. Tests should confirm both sentinels survive the remap and that a window closed during load raises nothing on Shown.